When I select a part in plant building, the texture flags in ManageGUI keep the value left by the part selected before. Edits to texture scale then act on the wrong texture. Each selected part should carry only its own texture state.

In this selection method on Parameters, ManageGUI.UsingMat1 and UsingMat4 are only ever set to true, and only when stemMaterial is "Mat1" or "Mat4". Nothing in this method resets them to false. Say I select a part on Mat1 and then a part on Mat2. UsingMat1 stays true. Code that reads the flags, probably the texture-scale handling, then treats the second part as if it used Mat1's texture.

The direct fix is to set both flags from the comparison every time a part is selected: true or false from stemMaterial. I do this before the palm check, so non-palm parts get it too. Adding else branches inside the existing ifs would miss the path where the palm check fails. The existing true-setting ifs become redundant but do no harm.

A test should pin this down. Select a Mat1 part, then a Mat2 part whose texture scale has been set to 1.25, and check that it keeps 1.25.